The annotation type and axis enums now use a new naming scheme that the rest of the framework has already adopted. Examples are Line, HLine, VLine, Text, Marker, None, VerticalRangeLine and HorizontalRangeLine for annotations, and PrimaryX for the axis. The result annotation view model still switches on the old annotation names and compares against the old X axis value, so it no longer matches its callers. It needs to build the right line, text or marker model for each type under the new names, and convert and format the X axis correctly. Annotations on result charts depend on this.

The constructor-side switch in this view model picks the model to build from the annotation type. One case creates a labelled line through CreateLineAnnotation. Two cases build a stretched horizontal or vertical line with labels. One case rejects the type with a NotSupportedException saying a calculated result cannot support a Range annotation. One case calls CreateTextAnnotation. Every branch but the rejecting one then jumps with goto into a shared tail. That tail handles the point-like cases, sets Annotation.Text, and relies on Annotation already existing. All of these labels use member names the enum has moved away from. Callers now pass Line, HLine, VLine, Text, Marker and None, so the switch has to be relabelled under the current names. The unit-change handler and the label formatting also compare against EAxis.X, and the axis is now called PrimaryX.

I am keeping the mapping position for position and not reworking the switch. The labelled line becomes Line. The horizontal and vertical builders become HLine and VLine. The rejected branch becomes VerticalRangeLine, since range lines are handled by the range annotation view models elsewhere. Label becomes Text. The shared goto target becomes Marker, and None falls into the same tail, so neither of them builds a model. Collapsing the goto chain into per-case calls is tempting, but it would alter the control flow when only the names need to move. The explanatory comments still use the old vocabulary. They still describe the behaviour correctly, though their wording could be refreshed separately.

The Marker and None tail assumes an existing Annotation. A fresh Marker therefore has nothing to set text on. That is probably why the new test-point result view model turns a plain Marker into Text before calling the base constructor. It also explains why the selection code keeps None and Marker out of the creatable types. The other call sites need a look to confirm they now pass names that this switch handles. For the axis, anything that is not PrimaryX still counts as Y for conversion and for the F{NoOfDecimals} format string, and that stays the same.

Tests should pin down the following. Each of Line, HLine, VLine and Text produces the expected model type and label placement. VerticalRangeLine throws NotSupportedException. Marker with an existing Annotation only updates its text. On a compatible unit change, the X1 conversion happens only when the axis is PrimaryX. The line label format uses X decimals for PrimaryX and Y decimals otherwise.